The base class for background requests, currently called TransferTask, is being renamed across the codebase along with its completion delegate, TransferTask.FinishedHandler. Once that rename lands, the bucket edit dialog (EntryEditDialog3) will no longer compile, because it still subscribes to, marshals and accepts the old type and delegate. The dialog needs to follow the new names so the project builds again. Loading the current policy, saving a bucket, re-posting completion to the UI thread and reporting communication errors must all behave exactly as they do today.

Today the dialog builds a CopyOperation in LoadCurrentPolicy and a SaveRequest2 in SaveBucket. It holds the first as a TransferTask and hooks CommunicationCompleted on both with a TransferTask.FinishedHandler. Both completion handlers take a TransferTask. If InvokeRequired is true, each one wraps itself in a new FinishedHandler and calls BeginInvoke with the task as its only argument. DisplayStatusCommuncationError also takes a TransferTask and reads ErrorCode and ErrorMessage from it. The base class is becoming AsyncOperation, and its delegate is becoming OperationHandler with the signature void(AsyncOperation). So every place in this file that names the old type or delegate has to change.

This is a mechanical rename, and I want nothing else to move. I considered a type alias or a shim class that keeps the old name, but that would leave two names for one concept, and the rest of the codebase is renaming outright. The delegate created for BeginInvoke has to be the new OperationHandler type, with the same one-element object array. Any delegate with the right signature would bind, but keeping the same pattern keeps the marshalling identical. The typo in DisplayStatusCommuncationError stays as it is, because fixing it would ripple into its callers.

I still need to check that CopyOperation and SaveRequest2 now derive from AsyncOperation. I also need to check that the CommunicationCompleted event they expose is declared with OperationHandler, because the base class itself declares an event named Completed, not CommunicationCompleted. If they don't match, the += lines won't compile. The ModalController.Run signature probably takes the new base type, but that needs a look too. There is no behaviour to pin down beyond what already exists. A build, plus a manual run of loading a policy and saving a bucket, should show that results still reach the UI thread and that errors still report their code and message.